The test that waits for the main window treats it as ready as soon as it is visible. The window's start program is still running at that point, and its rows let events run in between. The test should wait until that start program has finished before it uses the window. Otherwise it interacts with a half-initialised window.

Right now the timer tick increments ticks, reads Program.MainApp, and keeps waiting only while main is null or not Visible. After more than 100 ticks with a non-null main, it closes the window. The window becomes visible before its start program finishes, though. That program runs in the window's Shown handler and lets events run between its rows, which probably includes this very tick. So the test can go ahead while the start program still has its execution control on the form stack. I can't simply wait for Shown to return, because this tick is itself being called from inside that code. The signal has to come from state.

My fix is to also keep waiting while the start program object, Main_Program.This.ProgStartowy_C_SHARP_KOM_EMU cast to Startowy_C_SHARP_KOM_EMU, is null. I also keep waiting while KMPRuntime.Flow.FormStack.Stack.Controls still contains its executionControl. The existing timeout stays as it is, so a start program that never ends still closes the window once ticks passes 100. The test should confirm that the later steps only start after the execution control has left the stack. I still need to check that executionControl is accessible from the test.